In the base repository classes, the regions around the FindOrCreate methods are labelled "FindOnCreate". The label is a typo and doesn't match the methods inside. That makes the code harder to navigate and search. The region labels should read correctly.

Two regions in this repository base file are labelled "FindOnCreate". One wraps the five-key FindOrCreate overload and the other wraps the four-key one, and both methods are marked Obsolete in favour of FindOrCreateAsync. The label is a misspelling of the method name, so anyone collapsing regions or searching for "FindOrCreate" sees an inconsistent outline. I'm renaming both region directives to "FindOrCreate". Their matching endregion directives carry no name, so they stay as they are.

This is purely cosmetic. Region directives have no effect on compilation, so behaviour, the obsolete attributes and the method signatures are unchanged, and no test can or needs to cover it beyond the project still building. I fix every occurrence in this file so the labels are uniform. Other base repositories with fewer key parameters may carry the same misspelled label and should probably be checked for consistency.